The POS cart screen has order checks (comandas) and a table map, but they do nothing yet. Confirming on the numeric keyboard always means a quantity or a product code, so a typed check code is never acted on. Items confirmed while a check is open never reach that check. Staff need typed check codes to work, and lines added during an open check to be launched to it.

Today ConfirmOperation picks between two paths. When DigitQuantityItemCart is set, it confirms the open line through ConfirmAddOrRemoveItem. Otherwise it treats the typed text as a product code through SelectTypedProduct. ConfirmAddOrRemoveItem finishes by sending "BackToRelearchProduct" and returning Task.CompletedTask, so nothing happens after the line lands in the cart. The order-check partial is being filled in elsewhere. It adds state such as DigitCodeIsVisible and the open-check tracking, and it exposes ConfirmOrderCheckCode and LaunchToOrderCheck. This file only needs to route into them.

I check DigitCodeIsVisible before the quantity flag. When the check-code keyboard is showing, the typed number is a check code, not a quantity or a product. At the end of ConfirmAddOrRemoveItem I return LaunchToOrderCheck() in place of the completed task. I am relying on it to do nothing when no check is open, and that guard still needs a look in the partial. Tests should pin down three things. A code confirmed on the check keyboard never selects a product. A confirmed line goes to the open check. With no check open, confirming a line behaves as it does now.